The device watcher has thread-safety gaps. The connected-volumes map is written when a volume mounts and read and removed when it unmounts, and these can happen on different threads with no coordination, which risks corrupted state or missed disconnect events. Also, the event thread sets its own run flag only after it starts, so a stop request that arrives right after start can be lost. Both should behave reliably.

Right now `_handleEvents` is set to true inside `HandleEvents`, after the hotplug callback is registered and before the loop begins. If the owner asks the watcher to stop in the short window after `_eventThread.Start()` and before the thread reaches that assignment, the stop is overwritten and the loop runs forever. I set the flag in the start routine, before the thread is created, so any later stop request always wins. I leave the loop body and its `flags` calculation alone.

`_connectedVolumes` is a plain dictionary. `OnVolumeConnected` writes to it, and `OnVolumeDisconnected` does a `TryGetValue` and then a `Remove`. The volume callbacks probably come from a different thread than other users of the map. I wrap the write, and the whole check-and-remove, in `lock (_connectedVolumes)`, so the lookup and the removal happen as one step and two disconnects for the same volume cannot both raise the event. A concurrent collection would also work. A lock is simpler, though, and keeps the replace-on-remount behavior. Any other place that reads `_connectedVolumes` still needs a look, since it should take the same lock. Raising the event with `Task.Run` inside the lock is fine because it only queues the work. Tests should check that stop right after start ends the thread, and that concurrent mount and unmount of the same path fires disconnect at most once.